The TrumpFight module code uses generic local and parameter names such as `list` and `obj`. These names hide what the values hold: rank table rows, group slots, pets ordered with active ones first. Rename them to say what they hold so the pooling and display logic is easier to read and maintain. Behaviour must not change.

In this file, `initItems` takes a `List<SysPetDuelRankVo>` named `list`. It walks that list to fill pooled row GameObjects. Existing rows are reused, extra rows are cloned from the template, and any pooled rows past `list.Count` are hidden with `SetActive(false)`. The name says nothing about its content, and it reads too much like the `items` pool it is compared against. I'm renaming it `rankRows` at every use: the loop bound, the `vo` lookup, and the hiding loop, which starts at the count and stops before `items.Count`. No logic changes.

I'm renaming rather than restructuring because the goal is readability alone. The same treatment applies in the sibling files. `setSingleRankInfo`'s `obj` becomes `rankRow`, the group list becomes `groupSlots`, and the pet list in `getPetsByIndex` becomes `sortedPets`. Each name is local to its method, so no callers change. The main risk is a missed occurrence, which the compiler would catch. The existing behaviour is what a check should confirm is unchanged: the row count, the hidden extras, and the icon and background choices.